When an online block is re-filed in the cache under an offline block's type and number, the cache entry for its old identity is not removed when the two identities differ. The stale entry keeps pointing at the block under a type and number it no longer has, so lookups can find the wrong object. The old entry should be dropped and the block filed only under its new identity.

Right now the method reads the offline block's IGeneralBlockSourceData and builds a key from its BlockType shifted left by 16, ORed with Number masked to 0x00FFFF. It calls Dictionary.Remove with that key, then copies the offline type and number into the online block's source data. It probably re-adds the block under the same key afterwards. The existing comment even admits the key comes from the offline identity. When the online block's type or number differ from the offline ones, Remove targets the wrong slot. Either nothing is removed or some other cached block is evicted, and the online block's original entry is left orphaned.

The fix is to compute the key from the online block's source data before its attributes are overwritten, and remove that old key. The new key stays as it is for the re-add. I move the online attribute fetch up so I can read it before the overwrite, and I reword the comment to match. When both identities are equal, the two keys coincide and nothing changes. A test should cache a block under type A/number 1, re-file it from an offline block of type B/number 2, and then check that only the B/2 key remains and points to it.